The project layer that assembles a level engine no longer fits the core and level libraries it sits on. The engine setup still calls config loading, tag-association generation and block-state expression evaluation the old way, and one texture source type is ambiguous. Loading a world should again read the shipped config folder: default block states, JS and text block tags, stylesheet tags, biome and block numbers. It should then prepare tags and models and render. We also want a test that exports a map image from the small generated Java test world, so this path stays checked.

The level engine factory builds everything a world needs before rendering. For Java worlds whose DataVersion is 5009 or higher it loads text default block states and installs a resolver only if any were found. It collects tag definitions from JS block tags, text block tags and, when packs carry tags, stylesheet tags. It loads the "biomenumbers" and "cubiomesids" maps and, for Java only, the block and Forge number maps. Then it wires tag registries, associations and expression evaluators, and generates associations for air up front. All config reading goes through static calls on a loader class, and those calls no longer line up with the project.

The config loading now belongs to a partial static loader named ConfigurationLoader, which has a section for exactly the calls this factory makes. The method names and arguments stay the same, so I only change the class name at each call site. I keep the Java-only and version-gated branches, the empty-count check and the null check on packs.Tags exactly as they are. Those guards decide which files get read for which world, and changing them would change what a Bedrock world or an older Java world loads.

Three other API shifts meet here. The association types now expose EnsureGenerated instead of EnsureGeneratedAsync. It is still awaited with ConfigureAwait(false), so only the name changes. BlockStateExpressionEvaluator now takes the block registry and the tag-name associations, and no longer the tag registry. The factory builds it in three places: once with the real associations for the world, and twice with null for the Java model sources built from packs. All three drop the last argument. WorkspaceMap makes the same EnsureGenerated renames, and its StyleProvider.EnsureAccessible call also changes its last argument, so the renames stay consistent across the project.

ITextureWithMetadataSource resolves to more than one type under the current usings. I could fully qualify each use of it, but the type is named in the IRef declaration and flows into several constructors. A file-level using alias pointing at Peltafen.Core.Isometric is one line and leaves the body alone. WorkspaceMap does the same for its own ambiguous types, such as FlatShadingStyle and BlockModelShadowMapMode.

The factory uses the air block's Index for tag associations and the air state's Index for the state associations. Those two differ, and I must not swap them while editing the calls around them. The null evaluator arguments for the pack model sources were already null before, so dropping the tag registry changes nothing about how those sources resolve expressions. Whether the evaluator still reaches tags it used to get from the registry needs a look in the evaluator itself.

A test should run the whole path end to end. It opens the world that make-java-world.py writes at size 2 and loads the shipped config folder. It then runs ImageMapExport over an area at a zoom and loads the resulting PNG. Because that world is laid out predictably, the test can assert content. Chunks with odd x are desert and should show sand. The others are plains and should show grass. A water pool sits at x 4 to 7, z 4 to 7, and a diamond ore at (8, 12, 8) in each chunk. If the pixels come out right, the tags, biome numbers and block models were all found and applied. The test builds its factory from every IdmEntity interface in Peltafen.Core, the way the program does.